Cancelling or undoing a drawing in the planner destroys the wrong things. Backspace or Escape with little or nothing drawn can delete an area the user already finished. Backspace on a path in progress throws the path away instead of removing its last point. Deleting the outline being drawn leaves drawing mode half-alive. After Escape, the next area button press does nothing, and path drawing ignores clicks. These actions should only ever affect the area or path currently being drawn, and every start button should work on the first press. Handlers also need to be released when the planner is destroyed.

Right now Backspace decides between "undo one point" and "discard everything" by checking `_polygonPoints.Count > 1`. Path drawing (`_createType` 1) probably only fills `_lineRendererPoints` and the markers, not `_polygonPoints`. So on a path the check fails at once, and the discard branch runs `Destroy(_area)`. That object is not the path. Enter never resets `_areaInitialized` either, so `_area` still points at the last finished area. The result is that Backspace while drawing a path, or just after starting a new area, deletes a finished area the user meant to keep. `CancelCreateArea` has the same flaw: it destroys `_area` no matter what. It also calls `UpdateLineRenderer` even when no area or path has started, and that probably fails because there is no line renderer to update.

I want one place that knows what the draft is. I'll add a small `DestroyDraft` helper. It destroys `_area` only when `_createType` is 0 and `_areaInitialized` is set. It destroys `_path` only when `_createType` is 1 and `_pathInitialized` is set. Then it clears both flags. Backspace's discard branch and `CancelCreateArea` both call it, and `CancelCreateArea` only refreshes the line renderer when something is initialized. Enter resets `_areaInitialized` next to `_pathInitialized`, so a finished area is never again treated as the draft. The Backspace test switches to `_lineRendererPoints.Count > 1`, which is filled for both modes. It only trims `_polygonPoints` for areas. I'm also switching to `RemoveAt` so I remove by index, not by searching for a matching value, since points snapped onto existing markers can repeat.

Deleting the selected area is the other path that touches the draft. If the user deletes the outline currently being drawn, `_area` is destroyed, but `_areaInitialized`, the point lists and the markers stay behind. The next click then works on a dead object. When `_selectedArea == _area` and the area is initialized, I'll call `CancelCreateArea` before the destroy, so drawing ends cleanly. The first-marker close check indexes `_pointMarkers[0]` without checking the count, so I'll guard it with `_pointMarkers.Count > 0`.

The Escape flow is clumsy. After a cancel, `StartCreateArea` only clears `_areaCreationCancelled` and the area state, so the user has to press the button twice. Once those flags are cleared, the simplest fix is to call `StartCreateArea(areaType)` again. The second call sees the flag cleared and takes the normal branch, so it cannot recurse further. `StartCreateTransportNetwork` never clears the cancel flag at all, so path drawing after an Escape would ignore clicks. It gets `ResetCursor` and an explicit clear of the flag.

Separately, the component subscribes to the static `UIControllerUI` delegates and never unsubscribes. A reloaded scene would leave handlers pointing at destroyed instances. An `OnDestroy` that removes all five subscriptions fixes that. The sibling planner scripts need the same treatment, plus the same Backspace, Enter and delete fixes, so their behaviour stays the same.

Tests should pin down the following. First, draw and finish a green area, then start a residential area and press Backspace with nothing drawn; the green area must survive. Next, draw several residential points, including a click that snaps onto an existing marker, and press Backspace twice; the line renderer's position count, the last remaining position and the area's child count should match the trimmed state. Further Backspaces should remove only the draft, hide the cursor marker, and leave later clicks inert while the finished area stays. I'd also cover Escape, and deleting the draft, each followed by a single start press that draws immediately, for both areas and paths.